In the alibaba utils helper, the HMACSha1 method keeps its HMAC-SHA1 instance in a variable named md5. That name is misleading next to the real MD5Base64 helper. The variable should get an accurate name, and the method's output must not change.

Right now HMACSha1 creates a System.Security.Cryptography.HMACSHA1, sets its Key to the UTF-8 bytes of the key, hashes the UTF-8 bytes of the data, and returns the digest as Base64. All of that is correct. The only fault is that the local is called md5, even though the object computes an HMAC-SHA1. MD5Base64 sits right below it, so anyone reading this quickly could think the signature uses MD5. I'll rename the local to hmac in its three places: the declaration, the Key assignment, and the ComputeHash call.

The variable is local to the method, so nothing outside it needs to change. The signature, the UTF-8 encoding and the Base64 output stay exactly as they are. I'm not adding disposal or changing how the instance is constructed, because I want this edit to be a pure rename. A test should check that HMACSha1 still gives the same Base64 string for a fixed data and key pair.